Each scene builder repeats the same block that creates the shared popups and their texts, the door with its animator and loading tip, and the back button to the hub, then copies every piece into the manager's fields by hand. The copies have already drifted apart. The wiring should be built once, in one place, and every scene should use it.

Today Inventory_Scene calls ItemStore_Scene.Popups to get a Popup_Script. It then sets Popup_Obj, Purchase_Popup, Notice_Popup, Purchase_Text and Notice_Text on the Inventory manager by hand. It builds Door_Obj, Door_Ani and Loading_Text the same way and passes them to Back_Button. CashStore_Scene and ItemStore_Scene do the same, Reward_Part does only the popup part, Characteristic_Scene does only the door and back button part, and Achievment_Scene builds its own back button inline. One copy has already drifted: Characteristic_Scene creates its door active, while the others create it inactive.

I'll have Popups take the manager and set those five fields on it through Kit.Wire, by field name. The managers are different types, and I'd rather not add a shared interface for what is only editor-time wiring. Back_Button becomes Door. It creates the door, adds the animator and loading text, sets them on both the manager and the Main_Scene_Button, and takes an optional active flag so Characteristic_Scene keeps its active door. Reward_Part only needs the popups. Kit.Wire must accept name/value pairs. Tests should check that each manager's popup and door fields come out non-null and that the back button points at the same door.